The database adapters that map model objects to and from ContentValues contain needless clutter. Values get copied into throwaway locals such as tempstr, utf8 or runCust before being stored, and one boolean is built with a redundant "== 0 ? false : true". This makes the mapping harder to read and review. The code should read directly, with behaviour unchanged.

In the level adapter, when reading from the cursor, RunCustomerSelect is set from a local runCust. That local is computed as ShowCustomerDialogByNewTable == 0 ? false : true. The same method already expresses TakeoutOrder as "!= 0", so I am rewriting RunCustomerSelect in that form. Any non-zero value still maps to true. When writing, Name and Description are copied into tempstr and description before cv.Put, which adds nothing. I am passing level.Name and level.Description straight into Put. The column keys, LevelName and LevelText, stay exactly as they are.

The same pattern shows up in the tax, level detail, category, product, product addition, printer driver and sold product adapters. Names like utf8 hint at an old encoding concern, but nothing is converted; the string is just reassigned. So I am cleaning these up together, since the change is only about readability. I am not adding helpers or touching column names. The goal is a purely mechanical edit. A round-trip test per adapter is worth having: write a model, read it back, and check Name and Description with null and non-ASCII values. For RunCustomerSelect, the test should confirm that 0 maps to false and 1 maps to true.